The TX frequency trim box does not respond to keys the way the RX trim and IF trim boxes do. The RX frequency box is also passed to the frequency entry routine flagged the same way as the TX box. Both fields should behave correctly for their own role.

In the KeyPress handler, the trim branch matches on sender.Name being "rtbTXFreqTrim1", "rtbRXFreqTrim1" or "rtbIF_trim". The TX trim control's name is probably "rtbTXFreqTrim", without the trailing 1. That would mean its keystrokes, including the space case, never reach the trim handling. I'll correct the literal to "rtbTXFreqTrim". The RX entry stays as "rtbRXFreqTrim1", since that seems to be its real name. I still need to check the Handles list and the designer to confirm both names.

The "rtbTxFreq"/"rtbRxFreq" branch calls EnterFreq with CShort(-1) for both boxes. EnterFreq's second argument probably tells TX apart from RX. I'll pass -1 only when sender.Name is "rtbTxFreq" and 0 otherwise, which leaves the TX path as it is. The code after the call still writes Key back into e.KeyChar and still suppresses 0, minus and plus. I still need to check how EnterFreq reads 0 and whether other callers assume -1. Tests should show that typing in the TX trim box gets trim handling, and that the RX frequency box sends 0 while the TX box still sends -1.